Library images whose names contain a hyphen or an extra dot, such as "my-pic.v2.png", are a real case for mods. Such a name should read back under exactly the name it was written with. Nothing currently pins that round trip down, so it could regress without notice.

The mod store has WriteImage and ReadImage, both keyed by mod id and image name. The existing tests in ModTests cover installing and composing mods, for example checking AppliedModIds and the effective moon radius. None of them covers storing an image and getting it back. Names with a hyphen and an inner dot are what a name check or a path mapping is most likely to mangle. A check might reject them, strip or replace the hyphen, or split on the first dot instead of the last, so the image would be stored under one key and looked up under another. I don't know yet whether the current code does this; I still need to look at how names get validated and mapped to storage.

I'll start with a test and leave the store unchanged unless the test fails. It installs a mod "test.pictures" through the existing Spacemod and Manifest helpers, writes a three-byte payload as "my-pic.v2.png", and asserts that ReadImage returns the same bytes for that same name.